Several comic-reader behaviours are broken. In the Chapter 1 page 1 scene, answering the second fight-or-avoid question acts on the first question: it disables and fades the wrong colliders, image and panel, so the second question stays open and its answer image never appears. The reader also misbehaves at the ends of the path. Asking to go back from the first waypoint reports success and can leave the reader stuck as if moving. Asking to go forward from the last waypoint still tries to move. Wrapping a line that holds one word longer than the line width can hang. The challenge-finished screen must sit under the camera and then call back. Each case needs fixing and covering by tests.

In the scene script, QuestionFight and QuestionAvoid use FightCollider, AvoidCollider, FightImage/AvoidImage and QuestionPanel. Those belong to the first question. The buttons that call these methods sit on the second question's panel, so they should use FightCollider0, AvoidCollider0, FightImage0/AvoidImage0 and QuestionPanel0. Right now a player's answer turns off the first question's colliders a second time and tweens the wrong panel. The open question stays visible and the chosen answer's image never fades in. I'll point both methods at the "0" fields and leave the bubble, input unlock and trait award as they are.

In the new reader, MoveToPrevious sets IsMoving to true before it looks for a waypoint whose Next is the current one. If there is none, because we are on the first waypoint, nothing ever clears the flag, and the method still returns true. After that every tap is swallowed. I'll set IsMoving only once a previous waypoint is found, and return whether one was found. Both MoveToNext overloads only check IsMoving, so at the last waypoint they start a move toward a null Next. They should return false when CurrentWaypoint.Next is null. NewPageSwipe has a related slip. It clamps to the new lock point only when that point equals the current waypoint, which is the wrong way round. The clamp belongs to the case where a lock point exists and differs from the current one.

FixString is where I need to be careful. A word longer than the roughly 41-character limit probably never fits, so the wrapping loop keeps going and never moves on. The behaviour I want is that the long word goes on its own line, unbroken, with a line break before and after. The existing wrapping of ordinary text has to stay as it is. The existing wrap test already checks line lengths and that rejoining the lines gives the original text, so I'll add to it rather than loosen it.

For the challenge-finished screen, entering the finish state on the camera should put the ChallengeFinishedScreen child at a local y of 4 when called with 2, and then invoke the callback. The callback has to fire even when nothing else is animating, or whatever waits on it will stall. I still need to look at how that method computes the offset, so the test states the result and not the formula.

Edge cases: MoveToPrevious on the first waypoint must leave the reader able to move forward on the next tap. MoveToNext at the end must leave CurrentWaypoint unchanged. The question handlers must not touch FightCollider, so the first question's state survives. A FixString call that hangs would freeze the whole test run instead of failing it.

For the tests, I'll build the scene with both question sets and run the FadeInQuestion custom event. I'll wait for QuestionPanel0 to reach full alpha, then tap a button wired to QuestionFight or QuestionAvoid, as a theory over both. Then I'll check that FightCollider0 and AvoidCollider0 are disabled and FightCollider is still enabled. After the tweens finish, the panel's alpha should be 0, the chosen image's alpha should be 1, and there should be no engine exceptions. In the reader test, I'll assert that MoveToPrevious returns false at the start and that MoveToNext returns false at the last waypoint, with the waypoint unchanged. The FixString case runs in a task with a two-second wait, so a regression fails the test instead of hanging it, and then I check the exact wrapped output, trailing space included.